Showing an item info popup with no item to compare against is clumsy today. Callers of the sync popup and the material popup must always pass an explicit null for the comparison item. Callers should be able to omit the comparison item when they have nothing to compare.

ShowSyncPopup and ShowMaterialPopup take item, then compare_item, then an optional show_close that defaults to false. Because compare_item is required, any caller that only wants to show an item has to write a null in the middle. ShowSyncPopup forwards compare_item straight to ShowPopup, which already takes a null comparison argument at another position. So null is presumably a normal "no comparison" case. I want to default compare_item to null on both methods so the argument can be dropped. Reordering the parameters would break existing positional calls. A default value keeps every current call compiling and behaving the same.

ShowMaterialPopup just passes compare_item on to ShowSyncPopup, so both defaults agree. A caller that wants show_close without a comparison still has to pass null, or name the parameter. New call sites in other files probably depend on this, so they still need a look. A test should check two things. Calling either method with only an item shows the popup with no comparison. The sync flag and the material flag are still set after ShowPopup resets them.